A supervisor whose crew has no work chart rows for today, as at the start of a shift, crashes after logging in instead of reaching the home page. They should land on home with no off-time tile, and the screen model should never be seen half-built while loading.

Right now GetWorkChartRecords replaces WorkChartScreen with a fresh, nearly empty object first, and only then awaits EmployeeHelper.GetWorkChart. During that await, anything reading App.WorkChartMonitor.WorkChartScreen sees a model with no supervisors and no filtered lists. The off-time control indexes EmployeeRecordsFiltered by the supervisor's username, and that indexer requires the key to exist. So a missing key there is probably what produces the fatal error. I'll move the fetch ahead of the replacement, so the old model stays in place until the new data is in hand.

Building everything into a local and assigning it once at the end would be tighter. But the rest of the method fills WorkChartScreen property by property, so the reorder keeps the change small. I still need to check whether any later step awaits and reopens the gap. Reordering alone doesn't help a crew that truly has no rows today, because its key is still absent. So the control should fall back to an empty list via GetValueOrDefault. The test should log in Dana with only yesterday's rows and assert no FATAL, the HomePage is shown, and there is no tappable tile.